When the article document importer runs with "delete existing" checked and several files in one batch match the same article, each later file deletes the files uploaded earlier in that run. Only the last one survives. Existing files should be cleared once per article per run, the way the image importer already does it, so that every matched file in the batch is kept.

Right now, inside the per-file loop, whenever deleteExisting is true the importer calls oArticle.GetFiles() and deletes every FileRecord it returns, and then attaches the new file. The comment above that block already notes the flaw. No per-run state exists, so when a second file maps to the same article, the "old" files it deletes include the one just uploaded for the first match. The fix is to remember which articles have already been cleared during this run. I'll create a HashSet<int> of article IDs before the loop. Then I'll gate the delete on deleteExisting && usedArticles.Add(oArticle.ID), since Add returns false when the ID is already present. This matches the image importer's approach and avoids a separate Contains call.

The set has to live outside the loop so it covers the whole batch, and it needs the System.Collections.Generic using. aOldFiles is still fetched for every file, which is harmless. A test should import two files that match one article with deleteExisting set and check that both remain attached while the pre-existing files are gone. With deleteExisting off, nothing should be deleted.